Serializing an effect block does not produce usable XML. The effect element is appended straight onto the document, the observations end up nested inside the effect under the misspelled name "effectObservation", and the whole document is returned. Callers need just this block's nodes, with effect followed by effectObservations as its sibling, so they can embed the block in a larger message.

Right now Serializar builds the "effect" element, sets its description attribute when one is present, and then calls doc.AppendChild with it. Once the document already has a root, that call fails. If it does run, the effect sits at document level rather than wherever the caller wanted it. When observations are set, the code creates "effectObservation", singular, appends it inside the effect, appends the effect to doc a second time, and returns the whole XmlDocument. The expected shape is an effect element with an effectObservations element beside it, not inside it.

Because the method has to return two sibling nodes, I will collect them in a document fragment and return that. The caller can append the fragment, and its children land next to each other. Returning only the effect element would lose the observations, and changing the signature would ripple out to every caller, so I'm keeping it. A test should cover two cases: with observations null, only the effect element comes back, with its description attribute when set; with observations set, effect is followed by effectObservations, and the text is not nested inside effect.